In wheelMomentOfMomentum, the local variables are called num, num2 and num3. This makes it hard to see the calculation: a fixed per-wheel inertia times the wheel count times the angular acceleration. Please give the variables descriptive names so the physics is readable and easier to maintain. The result must stay exactly the same.

The method divides acc by vehicle.tireRadius to get an angular acceleration. It multiplies a constant inertia of 20.0 by vehicle.numberOfWheels and by that angular acceleration, then returns the product. Only the comment explains this. The names num, num2 and num3 say nothing, so a reader has to match each one to the comment by hand. I'll rename them to angularAcceleration, wheelInertia and momentOfMomentum, after the quantities the comment already describes.

I considered pulling 20.0 out into a class-level constant. I'm keeping it local, though, because the aim is readability, not restructuring. The expression, the order of operations and the declaration layout all stay the same. That leaves floating-point results untouched, including the case where tireRadius is zero. The public signature doesn't change, so callers are unaffected. A test should check that the result for a sample vehicle and acceleration matches 20 × wheels × acc / radius.